When a special move uses the attack base and its attack kills the defender or other enemies, the move's extra effects still land on the dead characters. Dead characters should be skipped, so the battle log and state do not show mods or effects applied to corpses.

In DoActionStep, when attacker.card.SpecialMove.UseAttackBase is true, DoAttack runs before the loop over targetsData. The attack can kill the defender, yet the TARGET_ALL_ENEMIES branch checks only PassFilter for each opponent before calling ApplyMod. The TARGET_MY_DIRECT_ENEMY branch does the same for the defender. The shuffled ccTargets list was built before the attack too, so it can still hold characters that just died.

The simplest fix is to check isAlive at each point where a mod would be applied: prune ccTargets right after DoAttack, and skip dead characters in both branches. I would rather do this than rebuild the oppenents list after the attack, because that list is probably used elsewhere. Other target cases, and whatever consumes ccTargets later, probably need the same look. A test should kill the defender through a special move that uses the attack base, then assert that no mod is applied to it while living enemies still receive theirs.